The body of the `lock (m_Client.m_ReplyLock)` block in the broadcast reply loop sits at the same indentation as the lock statement itself. At a glance it looks as if those calls run outside the lock. Indent them so the scoping is obvious to readers.

In the broadcast reply handling, each reply bundle goes through `m_Client.processReplyMsg` into the shared `m_Result`, and then `m_Handler.processReply` is called with it. The comment there explains why both calls have to sit under `m_ReplyLock`: each reply overwrites `m_Result`. The braces already enclose both calls, so behaviour is correct. The problem is that the body is not indented, so someone skimming could wrongly think the handler call runs unlocked, or could move it out by mistake.

The fix is purely about whitespace. I only re-indent the two statements and the comment one level deeper, with no token changes, so there is nothing new for a test to pin down. The existing broadcast tests should simply keep passing. The `lock(typeof(Trace))` blocks in the trace grouping code have the same flaw and get the same treatment.